When adapter initialisation fails in the command-line test harness, it exits without running the requested job. Instead it should report the Init failure, then still run the job and report that result separately, so we can see how far the job gets after a failed Init.

Today Main wraps construction, Init and the job call in one try block and uses a `step` string to label whichever stage threw. An exception from Init jumps straight to the catch, so the job never runs. The catch also prints a TargetSite line besides the message and stack trace. I want Init and the job in separate try blocks. A failed Init gets reported under "Init" and the program carries on, and the job's own failure gets reported under args[1]. The `step` bookkeeping can go. Construction of Adapter moves out of the try, which is fine because an exception there would surface anyway. A small Report helper keeps the message format shared between the two catches, and I'm dropping the TargetSite line since the stack trace already covers it.

The exit code still comes only from the job: 0 if it runs, 1 if it throws, even when Init failed first. On the adapter side, Init now clears the cached connection so a new connection string applies on the next GetConnection. A test should pin down that an Init failure prints an "Init failed" line and then still runs the job, and that a failing job prints its own line and returns 1.